Printing labels directly to the printer has two problems. A marking code line with no group separator (character 29) makes the run fail instead of printing, even though such codes are valid: the whole tail after position 16 should just be used as the Data21 text, and the export of such codes should keep the whole line as the code. Also, every label creates several bitmaps (the cz picture, the DataMatrix and the EAN-13) that are never released, so long batches keep eating GDI resources. Lines without a separator should print and export normally, and large batches should not build up resources.

In the direct printing path, each item builds a DataMatrix and an EAN-13 picture through BarcodeHelper, and the cz picture comes from Properties.Resources.cz. Each of these is turned into a BitmapCommandData by LabelPrinterHelper.generateBitmapData, and the Bitmap is then dropped without being disposed. Inside BarcodeHelper, the bitmaps that ZXing writes and the middle EAN-13 bitmap are dropped the same way. The resource getter probably hands back a fresh Bitmap on each access, so cz also has to be disposed. I wrap each one in a using block and read it into command data while it is still alive. I could leave this to finalizers, but GDI handles can run out before the GC runs in a long batch. That only works if generateBitmapData copies the pixels and keeps no reference to the Bitmap, and I still need to check that.

The crash on codes without a separator comes from Data21: it calls Substring(16, indexFirstGS - 16), and that throws when IndexOf returns -1. When there is no separator it should take everything from index 16 on. The CSV and XML exports have the same fault at Substring(0, pos), so they should fall back to the whole AllCode there. The file header comment that describes the throw needs rewriting too.

There is also a misleading name: the second argument of format.Print is held in a variable called copies, but that parameter of this Print overload is a wait-for-completion timeout, not a copy count. I rename it to match and keep the value 10, so behaviour does not change. For tests, a run of SendToPrint on a file of codes without a separator should finish and its .prn output should hold the quoted Data21 tail, "215Kq8fLm2Xa1bZ". The existing round-trip test, which decodes the printed DataMatrix back to the code, should keep passing with the bitmaps disposed.